The visibility animation codec works, but its local names make it harder to follow than the neighbouring codecs. The base offset of the fields after the header is called `at2`. The curve header tuples are labelled `Pointer` and `DataOffset`, yet they hold slot positions. The user data array result is called `values`, yet it holds value slots. The skeletal, shape and material animation codecs are being tidied to the same naming. This file should read consistently with them, with no change to what it reads or writes, so it is easier to review and maintain.

Today the reader computes `at2` as `at` plus 8 on modern layouts and 16 otherwise. `at2` is the start of the body after the flags and pad region. The name string, path string, the four data pointers and the user data array and dictionary pointers are all read at fixed offsets from it, and the trailing block sits 72 bytes further on. The name `at2` says nothing about this, so I'm renaming it `body`. The arithmetic stays identical: `body + 72` for the block, 8 for the path, 24 through 48 for the pointers, and 56 and 64 for user data. The behaviour for both layouts is unchanged.

On the write side, `CurveCodec.WriteHeaders` returns a list of int pairs. These are probably the positions of slots that get patched later, when `CurveCodec.WriteData` writes key data after base data and user data. `Pointer` and `DataOffset` suggest resolved addresses. `FramesSlot` and `KeysSlot` describe what the pairs are better, but that pairing is my reading of the curve writer and I still need to check it against `CurveCodec`. Tuple element names are not part of the type identity in C#, so relabelling them here does not break the call. If `CurveCodec` declares different element names, though, the compiler may warn about a name mismatch. I'll look at its signature and align the names there too if needed.

`values` becomes `valueSlots`, matching what the skeletal and shape codecs now call the same `UserDataCodec.WriteArray` result before it goes to `WriteDictAndValues`. I'll keep it as a local rename and not restructure how the slots are threaded through. The ordering comment about curve headers, base data and user data stays as it is, because the ordering itself doesn't change.

Since this is purely a renaming, the test that matters is round-tripping. Visibility animations in both modern and older layouts, with and without curves, base data and user data, should read and rewrite byte for byte as before. Existing round-trip tests probably cover this, and I'll confirm they exercise both layout branches.